When an alarm fires, the alarm sound loops on its own, separately from the form's existing alarm-replay handling, so repetition is not controlled in one place. Each alarm trigger should play the configured wave file once, with repetition coming only from the existing replay logic.

Right now, when AlarmPlayFlag and QuittierenFlag are both False, the form calls Sound.PlayWaveSound on alarm_SoundPath.Text with SND_ASYNC, SND_LOOP, SND_NODEFAULT and SND_FILENAME, then sets AlarmPlayFlag to True. SND_LOOP makes the system repeat the file by itself. Earlier in this method there is already a replay path that handles repetition. So the loop is probably redundant with it, and repetition is being driven from two places. That likely means the sound can keep going outside what the replay and acknowledge logic intends, and it can't be stopped cleanly.

I'll drop SND_LOOP and keep SND_ASYNC, so the call still returns at once and the UI doesn't block. SND_NODEFAULT stays so a missing file stays silent rather than falling back to the default sound, and SND_FILENAME stays so the argument is still treated as a path. I'm not adding a second timer or loop here, because the replay above should own the cadence. I'll update the comment to say that. I still need to check that the replay code clears AlarmPlayFlag at the right moment and does not rely on the file looping. I also need to check that whatever stops the sound on acknowledgement still works.

A test should pin down three things. One trigger plays the file once. Repeats happen only through the replay path. Nothing plays once QuittierenFlag is set.